Some local variables in the code have short or unclear names, such as `prog`, `secour`, `n0`, `m2` and `aa`. A reader cannot tell what they hold. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the method that builds the "locked but originals remain" message, the list of blocking programs comes from `Bloqueurs.Programmes` over the paths in `restes` that still exist. That list sits in a variable called `prog`. The name is a truncation, and it reads like a single program rather than a list. I'll rename it `programmes`. Its three uses need to change together: the assignment, the `Count > 0` check and the `string.Join`.

This is part of a wider naming pass. In the key-file fallback, `secour` becomes `copieSecours`. In the import counter, `n0` becomes `importes`. In the repetition scan, `m2` becomes `periode`. In the date check, `aa` held the day, so `jj` fits it better. These are renames only. No condition, bound or message text changes, so the existing tests should pass as they are. The one check worth making is a compile, to confirm that no old name is still in use.